The join-request moral act factory can't be used through the common moral act factory interface. Its base signature is GetMoralActs(actor, targetCharacter, parameterDictionary), and the class currently doesn't satisfy it, so the factory doesn't fit the shared contract. Callers going through the generic interface should get a well-defined, harmless result instead of failing. The fleet-based path for building acts should keep working as it does now.

This factory builds its acts from a CombatPlanForSide. It assembles favour acts, crimes against each opposing member and the opposing leader, and optionally war declarations, all grouped as a conspiracy with the fleet leader. The base class now expects an override of GetMoralActs(Character actor, Character targetCharacter, Dictionary<string, object> parameterDictionary = null), and that has no plan to work from. So I'll override it to return an empty sequence through MemoryHelper.EmptyList<MoralAct>(), with a short doc comment saying why. That needs the Memory using. I'm not guessing a plan from the actor. A made-up plan could produce acts that were never meant to exist. The sibling morality factory gets the same override, so the two stay alike.

The DeclareWarCrime.GetMoralActs call inside the war branch now passes an explicit null as its fourth argument. Its signature probably grew a fourth, parameter-dictionary-style parameter, and I should check that passing null is accepted there. A test should pin down two things. Calling the generic override with any actor and target gives an empty, non-null result. The plan-based method still produces the war declaration acts when war is requested.